NVR discovery reads announcement packets from whoever sends them on the network and hands the raw bytes to the binary Serialize helper's FromArray. Today the helper rebuilds whatever type the bytes name, so a stray or hostile packet can make the discovering process construct arbitrary classes, running their deserialization code, before we ever look at what came back. Discovery should only ever materialise our own device types and the plain values they carry, and should quietly skip anything else while still finding real NVRs. Other callers of the helper should keep working as they do now.

FromArray currently wraps the bytes in a MemoryStream and calls a plain BinaryFormatter with no binder. The formatter resolves and instantiates every type named in the stream, including calling an ISerializable constructor, so any checks that run afterwards are already too late. NVRDiscovery's _client_AnnounceDataReceived then only tests d != null before casting to CaptureDevice. That means a well-formed payload of another type would also make the cast throw inside the receive handler.

The restriction has to happen while the stream is being read, so I'll give the formatter a SerializationBinder that resolves the requested type itself and refuses it with a SerializationException unless it is allowed. Allowed means primitives, enums, string, anything from this library's own assembly, and a short list of framework types a CaptureDevice plausibly holds: object, Uri, Guid, Drawing Size and Point, Nullable, List, Dictionary and KeyValuePair. The check recurses into array element types and closed generic arguments, so a List of some foreign type is still refused. A serialized Dictionary also carries its comparer, so the framework's own EqualityComparer-derived types from the core assembly must pass too. If Type.GetType returns null, the type is refused. The exception lands in FromArray's existing catch, which probably records the error and returns null. That is worth confirming.

I'm making this opt-in through a public property that defaults to false. With it off the binder is null, which is the current behaviour, so other callers that round-trip arbitrary types are untouched. Rejecting types after deserialization, or moving to a different serializer, are the alternatives. The first doesn't stop construction, and the second would change the wire format that existing broadcasters send. Discovery turns the property on and replaces the null check with an is CaptureDevice test, so an allowed but unexpected type is ignored rather than crashing the cast.

The test should broadcast alternating packets. One is a plain CaptureDevice. The other is a CaptureDevice whose Properties hold a test-local ISerializable type that counts calls to its deserialization constructor. Discovery must still raise DeviceDiscovered. After several more of the foreign packets have been sent, the counter must still be zero.